In the query serialisation code, the local holding the root element tag is named `firstCharacterLowered`. That name is misleading: the value is the whole RM type name in lower case, not just its first character. Readers should be able to trust the name without checking against the comment.

Right now the method takes the RM type name from the locatable via GetRmTypeName and lowercases all of it with ToLower. It stores the result in `firstCharacterLowered` and passes that as the root element name to WriteStartElement in the pelteto v1 namespace. The comment above already warns that the entire name is lowercased while the xsi:type attribute keeps the original case. So the only problem is that the variable name contradicts what the code does. I'll rename it to `rootElementName`, which says what it is used for. I won't change ToLower to lowercase only the first character, because that would change the XML output.

This is a pure rename within one method, and the output stays the same. The neighbouring files get the same treatment, replacing terse names like `dr`, `dv` and `s` with descriptive ones and leaving behaviour alone. A test, if one exists, should pin the root tag as the fully lowercased type name in the same namespace.